Several Android classes use throwaway local names such as `c`, `s`, `ss`, `dddd` and `activity2`, along with misspelled member names like `nativesvhema` and `vplschemaWebClient`. This makes the code hard to read and review. The names should describe what they hold, and behaviour must stay exactly the same.

In `Gamepage`, the local `c` holds `MainActivity.instance`. The method uses it to check `schemaurl` is empty and to pass the activity to `UnityAds.Show` when the "rewardedVideo" placement is ready, then calls `game.View(url, title)` regardless. Nothing is broken. The single letter just hides that this is the main activity, so I'm renaming it `main`. That matches the `main` name other classes already use for the same object.

This is a naming pass across the Android project, so the companion files get the same treatment. Decoded URLs become `url`, the Adjust event becomes `adjustEvent`, and the redundant `dddd` copy goes away in favour of `token`. `nativesvhema` becomes `nativehome`, and its one call in `OnCreate` must be renamed with it. The same goes for `vplschemaWebClient` and its construction. I'll also drop the `ex` binding and the unused `ss` string it fed, a stray semicolon and a redundant cast. Conditions, the ad try/catch and the calls made all stay identical, so the test is simply that the project builds and ad-then-open behaviour is unchanged.